The budget value-type and node-type enums are being consolidated so that each concept has one name everywhere. This file's percent recalculation and totals code still uses the old member names for group records and for percent-entered records, so it no longer matches the shared definitions. It should use the consolidated names and behave exactly as before. Totals should still count account and group records, and percent-type records should still get their plan sum from the department's profit-and-loss income.

Right now the totals step calls hierarchy.GetTotals twice, once in the main flow and once in UpdatePercentTypeRecords. Each call gets the account records (BudgetItemType ACCOUNT) and the group records (BudgetItemType COLLECTION), with PlanValue as the selector. In the percent pass, each record in a department whose ValueType is UI_PERCENT_TYPE gets PlanValue set to PlanPercentValue times that department's profit-and-loss income total, divided by 100 and rounded with RoundSumAsServer.

The enums are being unified across the budget code, and the code that uses them has to follow. In other files PERCENT and PlanPercent become МANUAL_PERCENT, and ABSOLUTE, VALUE, Plan and PlanManual become MANUAL_VALUE. The node types AverageCheque, ChequesNum and Income become AVERAGE_BILL, ORDERS_COUNT and REVENUE. Here UI_PERCENT_TYPE means the same thing as the manual-percent type, so it maps to МANUAL_PERCENT. COLLECTION is the synthetic group node, so it maps to SyntheticGroup. I am only renaming, not changing behaviour. The leading letter of МANUAL_PERCENT looks unusual, and it is unclear why. I will copy the spelling exactly as the other files use it, because a lookalike character would point to a different identifier.

The department filter, the income key and the rounding stay as they are. I still need to search the rest of the project for leftover old member names, and any serialized or stored values that rely on them still need a look. A test should check that a 15 percent record against a 20000 income gets 3000, that synthetic-group records still feed the totals, and that manual-value records are left alone by the percent pass.